The preview pane and the attachment viewer choose tabs by numeric position: the message tab is index 0 and the attachments tab is index 1. The same goes for the folder tree, which expands its root by taking the first node in the tree. If the tabs are ever reordered, hidden, or added to, the Details and Attachments labels will switch to the wrong page. I want each of these actions to keep targeting the page or node it means, whatever its position, so that layout changes in the designer don't break behaviour without anyone noticing.

Several handlers in MainForm read `previewTabControl.TabPages[0]` or `[1]`, or call `SelectTab(0)`, and assume that 0 is the message page and 1 is the attachments page. This happens in the selection handler, in `DetailsLabel_Click` and in `AttachmentsLabel_Click`. The tree-reload code also calls `folderTreeView.Nodes[0]` right after adding `rootNode`. AttachmentViewerForm has the same index pattern on `messageTabControl`. The code only works because of the current ordering. Nothing enforces that ordering.

The form already has field references to `messageTabPage`, `attachmentsTabPage` and `rootNode`, so the clean fix is to use those instead of positions. Another option is to look pages up by Name, but that swaps a fragile index for a fragile string. The fields are what the designer already maintains. For the tree, the code has just cleared `Nodes` and added `rootNode`, so `rootNode` and `Nodes[0]` are the same object today. Using the field directly states the intent and removes the dependency on order. I keep the existing `rootNode.Nodes.Count > 0` guard before expanding its first child. That child is still picked by position, which is fine because it is the first folder, not a fixed page.

One edge case needs care. `SelectTab(TabPage)` throws if the page is not in the control's collection, whereas an index simply picks whatever sits there. If a page is ever removed at runtime, that now fails loudly instead of quietly selecting the wrong page. I think that's better. A test should reorder the tabs and check that the Details label selects the message page and that the Attachments label toggles between the attachments and message pages, in both forms.